The float property setters and the two Object destroy wrappers in the UnityEngineProxy setter file pass `IntPtr.Zero` when the object is null. The other branch of the same conditional passes the object's cached handle. The two branches need to agree in type for the wrappers to build and pass the handle the native side expects.

A null object should still reach the native function as a zero handle without any managed exception. A non-Object argument should still fail at the cast.

The comments describing this rule also say `IntPtr.Zero` and should match the code. The getter files need the same alignment.

Every wrapper here has the same shape. It lazily binds its delegate, then calls it with `(self != null ? ((UnityEngine.Object)self).m_CachedPtr : IntPtr.Zero)` and the float `paramValue`. The Object destroy wrappers do the same with `obj` and `t`. This covers the SkinnedCloth, ParticleSystem, ParticleSystemRenderer, TerrainData, WindZone, Camera, Light, WebCamTexture and NavMeshAgent setters, plus `Object_CUSTOM_Destroy` and `Object_CUSTOM_DestroyObject`. The comments above several of them state the rule: a null self becomes `IntPtr.Zero`, so the native side gets a zero handle and nothing throws here.

The problem is the conditional itself. A C# conditional needs both branches to have a common type. The false branch is always `IntPtr`, but the true branch takes whatever type `m_CachedPtr` has. The getter files fall back the same way, and the delegates accept that value directly. So I read `m_CachedPtr` as probably a plain integer handle rather than an `IntPtr`. In that case the expression does not type-check, or at best it disagrees with what the delegate parameter expects. I still need to confirm the declared type of `m_CachedPtr` and the handle parameter type of each delegate before settling on this.

I will replace the fallback with the literal `0` in every one of these calls. A constant zero converts implicitly to any integer type, so the conditional takes on the type of `m_CachedPtr`. The null case still yields a zero handle, and no cast or helper is needed at each call site.

The alternatives the code suggests are worse. I could wrap `m_CachedPtr` in `new IntPtr(...)`, or change the delegate signatures to `IntPtr`. Both would ripple into the delegate type declarations and the native calling convention across far more code. They would also make this file disagree with the getter files, which are to get the same `: 0` form. Keeping the native-facing type as it is and only fixing the fallback is the narrowest change.

The behaviour has to stay exactly what the comments promise. A null self or obj still produces a zero handle and reaches the native function with no managed exception. A non-null argument that is not a `UnityEngine.Object` still throws `InvalidCastException` before any native call. Floats are still forwarded without range checks, so NaN, zero or negative values go through unchanged. The `t` argument of the destroy wrappers is untouched. The comments that say "IntPtr.Zero" become "0" so they keep describing the code accurately. Nothing about the delegate binding or slot lookup changes in this file. The getter wrappers for AnimationClip, Animator, CharacterController and Cloth need the identical edit, in both their calls and their comments.

A test should call each public wrapper with null for reference parameters and default values for value-type parameters, then confirm that the call lands on the native slot belonging to that wrapper. That catches both a wrapper that fails to build or bind and a wrapper wired to the wrong slot. It should also assert the total wrapper count and check that `SetupDelegates` rejects a function table of the wrong size, so a misaligned table cannot pass silently. Where a fake native side can record its arguments, it is worth pinning down that a null self arrives as exactly zero.